The text replace form works out the row count from only the first row of the chosen column, so the progress and count checks are wrong. It should count every row of the table and column picked in the table list. It should also keep an untouched copy of the table, taken before its first replace, so results can be checked against it.

Right now the form parses strActiveServerTable by hand. It takes part 4 between "].[" separators and strips "[ACCESS_" to get strBanggoc, and it takes part 5 to get strCotgoc. It then runs "select top 1" on that column, so rs.RecordCount can never be more than one, and rowcount is useless for the progress bar. The hand parsing also ties the column to a position in that string rather than to what the user picked. strXacdinhbangcanxuatdenexcel already resolves the table and column from the table list (its name and strActiveServerField), so I call it instead of repeating the string slicing. I should still check that it sets strBanggoc, strCotgoc and strServerTable the way the code below expects.

Dropping "top 1" gives the real row count. Before that, I check sysobjects for a table named strBanggoc plus "_BACKUP" and run SELECT INTO only when it is missing. That way the copy holds the data from before the first replace, and running the form again does not overwrite it with already-changed data. A test should confirm that rowcount matches the table's row count, that the backup appears once, and that a second run leaves it unchanged.